The endless-mode level box script is hard to read because of its local variable names. The kill count read for the current level is called `zed`, and the score display component fetched in each unlock branch is called `boxScor`. Neither name says what it holds, and someone changing the unlock rules has to trace each one back to its assignment. The matching score display code has the same problem with its digit string, which is named `ctx`. I want descriptive names in both places, and the unlock behaviour and the score shown must stay exactly as they are today.

In its setup, the level box parses `subLevel` into `levelNum` and reads `GameManager.instance.KillCounts[levelNum]` into a local named `zed`. It then runs a chain of branches. The second endless box unlocks when `KillCounts[1] >= 200`. The third unlocks when `KillCounts[1] >= 500`, or through a separate branch when `KillCounts[2] >= 500`. There is also an earlier branch whose logic I'm not touching. Each branch turns on the word renderers, finds the "boxScore" child and casts its component to `boxScore`. The result is stored in a local called `boxScor`, and `ShowScore` is called on it with the level's own kill count. None of this is broken. The only cost is readability: `zed` gives no hint that it is a kill count, and `boxScor` looks like a typo of the type name.

I'll rename `zed` to `killCount` and `boxScor` to `scoreDisplay`. I'm choosing `scoreDisplay` over something like `boxScore` because the type is already called `boxScore`. Reusing that name for the variable would make the cast lines harder to read, not easier. Each branch declares its own `boxScor` inside its block, so I have to rename it in all four places to keep them consistent. Because each block has its own scope, the shared new name can't clash between branches.

I'm not changing any logic. The thresholds, the indices into `KillCounts`, and the `ShowScore(GameManager.instance.KillCounts[levelNum])` calls all stay the same. I'm also not making the branches reuse `killCount` in place of the repeated lookup, because that goes beyond a rename. The comment saying the box shows the level's own count, not the count that unlocked it, is still accurate. It's worth checking whether `killCount` is read anywhere later in the method. If it isn't, it is probably dead, but removing it belongs to a separate change. In `ShowScore`, `ctx` becomes `scoreString` everywhere it appears: the digit-splitting loop, the render loop and the `centerXOffset` calculation. The least-significant-first digit order and the centering constants stay the same.

Since this is purely renaming, the build compiling is the main check. It's a rename of locals only, so no other file should refer to these names. A behaviour test should confirm that, for a few kill count values, the same boxes unlock and each one shows its own level's count. That includes the third box unlocking through either `KillCounts[1]` or `KillCounts[2]` reaching 500. A second test should confirm that a multi-digit score still renders its digits in the same order and centred in the same position.